The cannon code names its locals in ways that mislead. The value returned by the shot-velocity call on the cannon is held in a local called `start`, which reads like a start position, and it sits next to `origin`, which really is the start position. The trajectory preview therefore looks as if it passes two points into `Position`. The particle setup for fuse sparks and smoke also uses an awkward `rendererRef`. I want these locals renamed to say what they hold, matching the naming cleanup going on elsewhere, with no change in behaviour.

In the trajectory preview, the code takes the cannon's aim, builds `origin` from the muzzle position pushed slightly along the aim, and stores `cannon.ShotVelocity(ship)` in `start`. Each segment then calls `Position(origin, start, Physics.gravity, t, Time.fixedDeltaTime)`, where `t` is capped at 8. Because `origin` and `start` sound like the same kind of thing, a reader can take the second argument for a position. I'm renaming it `launch` because it is the launch velocity, and updating its one use in the loop. The segment clamp, the step, the cap and the stop logic all stay as they are.

In the two particle blocks, one for `fuseSparks` and one for the muzzle smoke, the `ParticleSystemRenderer` fetched from the child is held in `rendererRef`. Each of those locals lives only inside its own block, so both can become `renderer` without clashing. One thing I still need to check: if the enclosing class inherits a member named `renderer`, the local hides it inside those blocks. That is legal C#, but I need to confirm nothing in those blocks meant to use the inherited member. Both blocks only set `sharedMaterial` and `shadowCastingMode` on the particle renderer, so the meaning doesn't change. I'm not adding a helper to share the two identical renderer lines. That would go beyond a rename, and the blocks differ in everything else they configure.

The same kind of rename is happening in the other Pirateers files at the same time. Single letters like `c`, `b` and `f` become descriptive names, and a couple of comments are corrected. I'm keeping this file to pure renames so it reviews easily alongside them. Behaviour should be identical, so the checks are that the project compiles and that the trajectory preview and the spark and smoke emitters look the same as before. A test of the preview should pin down that its points come out the same for a fixed origin, velocity and gravity.